Line2D is being reworked into an origin, a unit direction and a covered segment range, and it no longer exposes a segment length. The geographic polyline still reads that length when it extends an end and when it measures distance to a target. It needs to keep giving the same positions and distances once the length is gone.

Today the end-extension code builds a Line2D from the UTM point of the second-to-last (or second) vertex to the UTM point of the end vertex. It then asks for the point at line.Length plus the requested distance. The distance-to-target loop clamps the projected distance along each edge to between 0 and line.Length. Once Length goes away, both need the segment length from somewhere else. The cheapest source is Point2D.Distance between the two points that make the line. That is exactly what Length used to hold, because the two-point constructor still measures from the start towards the end.

For the extension, the zone is a UtmZoneRelative built on the end vertex, so the end probably maps to the local origin. I can use Point2D(0, 0) as the line's second point and take the length as the before point's distance to it, instead of converting the end position. I am not reaching for the new internal constructor or the from/to range, since the public two-point constructor already gives the right direction.

Tests should pin down that extending by a known distance lands that many metres past the end, in line with the last edge, within a centimetre. They should also check that distance to a target still clamps correctly at both ends of each edge. Other callers of Length, and anything that relied on Intersect being unbounded, still need a look.